The validation helper can check a set of entry controls for blanks, but it gives forms no matching way to empty those same controls after saving or cancelling. Forms clear each field by hand, and a field is easy to miss. Screens should be able to reset a group of fields in one call, using the same argument list they already pass to the blank check.

CheckBlank takes a caption string followed by the controls and reads each one's Text through late binding. So a clearing counterpart should accept that same params object[] list, skip any string entry (the caption), and set Text to "" on everything else through NewLateBinding.LateSet. Late binding, rather than casting to Control, keeps it working for whatever objects callers already pass, so they can reuse one argument list for both calls. I loop from 0 to UBound of the array.

For errors I follow the file's usual pattern: on failure, show the message in a MsgBox, clear the project error, and return the default. On success, return false, meaning "no problem", like the other helpers. An object with no Text property throws, and that ends up in the same MsgBox. A test should check that the caption is ignored, that every control ends up blank, and that a bad argument shows exactly one message.